In the invoice list, right-clicking one or more selected invoices offers far fewer actions than the invoice detail does. From the list there is no way to delete an invoice, post a payment, change the invoice status, or print with a chosen print definition. Nor can users open, create, delete or export the PDF archive file, or jump to the invoice's project or customer. Users handling many invoices must open each one to do routine work. These actions should be available directly on the list selection, under the same permissions as in the detail.

The switch in this control's action handler dispatches requested actions against `mSelektierteEinträge` from the source view `mQuelle`. It already covers a set of actions that come before this point. It has no branches for the invoice actions that the invoices list controller is about to start offering. Once `GuiControllerRechnungen.LiefereGültigeAktionen` adds delete, status change, archive and print-definition entries, choosing any of them would fall through and do nothing. So the handler needs a branch for each of them, and each branch should behave like the same action from the invoice detail.

Most branches are small, and I keep them that way by reusing what exists. Deleting goes through `mGuiControllerListe.LöscheEinträge`, so the list's own confirmation and `BcRechnung`'s delete logic run unchanged and the entries become unbilled again. I don't duplicate that here. Posting a payment only makes sense for one invoice. It takes the first selected `TInvoice` and calls `ZeigeZahlungen` when the list controller is a `GuiControllerRechnungen`.

For the status change, the chosen status arrives as `pArgumente.Objekt`. That is why the decorator and the project controller must now pass the object through instead of null. The submenu's first entry carries `KeineID` and means "no status", so a null or `KeineID` object clears `TMasterInvoiceState`. I set it on every selected invoice, save once, and refresh the list.

The archive actions mirror the detail. Showing and deleting the document act only on the first selection, since the controller offers them only when exactly one invoice is selected. Both report `KeineArchidateiVorhanden` when there is no file, and deleting asks for confirmation before it saves and refreshes. Creating the archive builds a `RechnungViewModel` per invoice and writes its PDF, then saves and refreshes. Exporting keeps only the invoices whose archive exists. If none remain, it shows the same info message and stops without asking for a folder. A cancelled folder dialog returns null, and then nothing is written. Printing with a chosen definition opens `RechnungsdruckDefinitionSelektionsDialog` per invoice. It prints only if definitions exist and the user confirms, so one cancel skips just that invoice.

For showing the project or customer, I follow what the service lists do. I open a separate context through `KontextFactory`, reload the project there, and pick `GuiControllerProjekte` or the customer controller by `KundenTyp`. Then I show the detail, and deactivate and dispose the controller. A customer type that matches neither branch gives no controller, so nothing happens, which I prefer to an exception. Inside the project detail dialog the invoices belong to that project, so the dialog reroutes these two actions to itself. The rerouting lives there, not here.

Alongside this, the project controller has to route the new status and archive actions through `KannDialogVerlassenWerden` so unsaved detail changes are settled first. The show and export actions go with the wait-cursor group. Tests should check four things. Choosing the first status entry clears the status on all selected invoices. Export with no archived invoice shows the message and opens no folder dialog. Cancelling the definition dialog prints nothing. Delete still asks for confirmation once. They should also check that the offered actions follow each invoice's rights, including showing the document only for a single selection.